After I remove slot assignments from a section or group, change a group's section details, edit a room, or toggle a room's hidden output, the screens still show old data. The section lists do not show the new placings. The room list does not show the room changes. The day grids only lose their selection. Every one of these edits should leave the section list, the room list and the status indicators showing the current schedule, without a manual refresh.

Right now these edit paths finish with a few fixed calls. AdjustAllCreatedTreeViewHeight(axq) only resizes each created tree view to its visible node count plus one row. resetDataGridViewSelection only clears SelectedItems in every day grid. The room edits call RefreshRoomGroupTree. None of these rebuilds the section or room list contents, so the slot columns and room entries keep stale values. Only insertCourseIntoListView does a real rebuild, and it is just a thin wrapper over showList(isDisplayLecturer). My plan is to call showList(axq) wherever the height adjustment runs. I'll call updateViewAlert instead of clearing the grid selection and RefreshRoomListView instead of RefreshRoomGroupTree. In the bulk-placement path, RefreshSectionNodeTexts replaces ShowTraceInfo. I'll call showList(isDisplayLecturer) directly and then delete the three helpers, so nobody falls back to a call that only resizes.

The same sequence of calls is repeated across several partial files: group and section removal, lecturer replacement, and the room hide/show and ordering handlers. I have to change every copy. I still need to confirm that showList called with axq does the tree sizing the old helper did, because stacked trees must keep showing all their nodes. It is also possible nothing relied on the grid selection being cleared. Tests should pin down three things. After a group's slots are removed, its sections show no slot in the list. Toggling hideOutput is reflected in the room list. The last node of a long tree stays visible.